The comments inside several Equals overrides, including the one for BiquadLowPassFilterNodeState, say that FilterState is compared by reference. That is not what the code does. Readers could wrongly conclude that deep-equal copies never compare equal. The comments should describe the real comparison.

The return statement compares FilterState with object.Equals(this.FilterState, other.FilterState). That helper does not stop at reference identity. After its reference and null checks it calls the first argument's virtual Equals. So if FilterState's type overrides Equals, and the sibling files treat these members as compared by value, two separate but equal filter states compare equal. The comment claims reference equality, which is wrong. The part about the floats using == still holds: NaN in Q or NormalizedCutoffFrequency never equals itself.

I could instead switch the call to ReferenceEquals so the code matches the comment. That would change behaviour every caller relies on, so I am only correcting the wording to "value equality". The same wrong wording appears in the other filter node states and in many other Equals overrides, so I fix them together. Where a member really is compared with an (object) cast and ==, as TransformSpace is in SphereIBLStaticState, it stays described as a reference comparison. GetHashCode probably needs a look for consistency with value equality.

A test should check two things. First, two node states with distinct but equal FilterState instances compare equal. Second, a NaN Q makes a state unequal to itself.